When an enemy that carries bombs dies while one of its bombs is still ticking, the enemy object is destroyed 1.5 s after death. The bomb and its blast name that enemy as their creator, so the blast fails or behaves wrongly once the enemy is gone. A player caught in that blast should still die the normal standing death. The dead enemy should vanish from view on the usual schedule and leave the scene only after its bombs have exploded and finished spreading.

At present the dead branch of the update adds to deadTime, shrinks the sprite for a falling death, and calls Destroy(gameObject) once deadTime reaches 1.5. The problem is that a bomb dropped earlier can go off after that. Its blast refers to this enemy as its creator, so the enemy has to outlive both the bomb and the blast's spread. One option is to detach the bomb from its owner when the owner dies. That would change how the bomb code treats its creator, so I prefer to keep the object around. At 1.5 s I only disable its renderer. I destroy it only when bombCount equals bombTotal and the blast has had time to spread.

ReleaseBomb already increments bombCount. Since the blast grows one tile per frame out to bombRange, I set a countdown of bombRange + 1 frames there and decrement it every dead frame. Destruction waits until the countdown drops below zero. An enemy with no bombs outstanding still disappears at 1.5 s, provided the countdown is already negative by then, which I expect. The test should kill a carrier with a bomb pending and check that the carrier is still dead and hidden. It should then check that the player dies the standing death at full scale and that the carrier is eventually removed.